Column-reference resolution in TEDBExprValidater compares a subquery's select-list operator against TEDBTokenOperator.toNone. Other code in the engine now uses TEDBTokenOperator.toNONE as the "no operator" value, for example as the default operator for new expression tokens. The validater should test against that same member so that the no-operator check agrees with the rest of the expression code and the file builds.

When the validater looks for where a name is defined, it decides how far out to search. It moves to the enclosing query only if these all hold: an upper token exists, the grandparent is not toCREATE, the parent is not toDERIVED, and ArgumentTokens[1] has no operator. Otherwise, if ArgumentTokens[1] does carry an operator, it follows GetMergeParentQueryToken. Both branches write the "no operator" case as toNone. That does not match the spelling toNONE, which other code now uses, for instance as the default parameter of GetNewExprToken. I also see references elsewhere change from otNone to otRowScan, so the None spellings probably no longer fit the current enum.

The fix is to change both comparisons in this method to toNONE and leave the conditions untouched. That keeps the precedence the same: enclosing query first, then merge parent, then the restricted search. I will check the rest of the file for leftover toNone uses. A test should check three cases: a correlated subquery with no select-list operator resolves an outer column, a query whose ArgumentTokens[1] carries an operator resolves through the merge parent, and a subquery under CREATE or DERIVED does not search outward.